Rubriek 201914448, the not-used part of the limited carried-over equity deduction, shows the wrong amount. Today it takes its value from the unlimited deduction. The return should report the unused part of the limited deduction itself, so that the amount carried forward is correct.

Right now the calculation for 201914448 builds an AangifteBniVen from the rubriek collection and wraps it in a KorfAftrekbeperking. It then writes aftrekbeperking.OvergedragenRisicokapitaalOnbeperkt.NietBenutGedeelte, which is the unused part of the unlimited carried-over deduction. The rubriek belongs to the limited one, the 7-year bucket, so the wrong component is read. The calculation's dependencies already point at R201914436 and R20191444, so only the property needs to change, to OvergedragenRisicokapitaal7Jaar.NietBenutGedeelte. The korf logic itself is fine. Leaving the dependency list alone is correct. Rubriek 201914438 probably reads the unlimited deduction's part and still needs a look to confirm it is wired the right way.

A test should fill in a basis of 100000, an unlimited carry-over of 70000 and a limited one of 50000. The unlimited 70000 fits within the 100000 basket, which leaves 30000 for the limited deduction, so 20000 of it is not used. The test should expect 100000 in 20191440, 0 in 201914438 and 20000 in 201914448.